When a bonus response arrives without a SelectedButtons or NotSelectedButtons list, or with a button that has no Params, adding the machine icons throws a null reference and the bonus screen breaks. Missing data should just mean no icons for those buttons.

The icon setup loops over response.ServerResponse.Result.SelectedButtons and then NotSelectedButtons, reading .Count on each. It calls TryAddMachineIcon for every button, which runs FirstOrDefault on button.Params to find the "machine_id" entry. If the server leaves out either list or a button's Params, those member accesses throw. That is probably happening for bonuses where the player picked nothing or the prizes carry no parameters. TryAddMachineIcon already returns early when the entry is null or its value is empty, so absent data is clearly meant to mean "no icon" and not to be an error.

I am keeping the fix local. I use the list's null-conditional Count with a fallback of 0 as the loop bound, and a null-conditional on Params so a missing collection becomes a null machine and takes the existing early return. I am not adding guard blocks or building empty collections. Response and Result themselves are assumed non-null, as before. Tests should feed a null SelectedButtons, a null NotSelectedButtons, and a button with null Params, and check that there is no exception and that icons still appear for the valid buttons.